The passive skill type that keeps an aura of states on nearby characters is called "Move", which misreads as a movement effect. It should be called Halo everywhere it is used, so that config authors and code readers can see what the type does.

In the handler that listens to unit messages, PassiveSkill checks whether config.passive_type equals e_PassiveType.Move. If it does, it runs the aura logic. That logic uses impactDic to record which states it put on each character, so it can take them off when the character leaves range or when the skill is disposed. The file header and the comment above the OnMove call also say "Move skill". The behaviour is an aura, so the name is the problem, not the logic. Movement code such as the new tween type also uses the word, which probably adds to the confusion. Leaving the name as it is and adding comments would keep the misleading name in the config, so I am renaming the value itself.

The enum lives in LegendWarProConfigCenter, and the value has to be renamed there too. Any config data that names the type has to use Halo, and I still need to check every other reference to e_PassiveType.Move. The stayCount update through OnMove runs for every passive type, and that stays as it is. A test should check two things. First, a Halo skill still puts states on characters that come into range and strips them on leaving and on Dispose. Second, skills of other types still update stayCount when their unit moves.